In the drop-down auto-sizing routine, two local variables called width and w1 hold a column's content-fitted and header-fitted widths, but their names don't say which is which. Rename them so the wider-of-the-two choice reads clearly, without changing how columns or the drop-down are sized.

AutoSizeInternal loops over the ListView columns. For each one it auto-resizes to content and stores the width in width. It then auto-resizes to the header and stores that in w1. It keeps the larger of the two as the column width and sets DropDownWidth to that width plus 20. The comments already describe content and header widths, but a reader has to trace the AutoResize calls to learn that width is the content measurement and w1 is the header measurement. That makes the comparison easy to misread.

I'm only renaming them, to contentWidth and headerWidth, so the ternary states its intent directly. I'm keeping the declarations, the order of the AutoResize calls, the ternary and the DropDownWidth assignment as they are. That way the effect on column widths and DropDownWidth stays the same. How DropDownWidth behaves with several columns is a separate question and deserves its own look. The variables are local, so no other code should need changing. Any existing sizing test, such as content 120 and header 80 giving a column of 120 and a drop-down of 140, should pass unchanged.